The settings dialog and several other parts of the app reach the shared application object through different, unclear member names: `App.ahty` here, and `App.ahpv`, `App.context` or `App.Host` elsewhere. The name says nothing about what it returns, and the variety makes it hard to search for or trust that all callers see the same settings and policies. I want every place, the settings dialog included, to reach the running app's settings and policies through one clearly named accessor. Behaviour must not change: policy gating, proxy handling and license-key copying should work as they do now.

Today `SettingsForm` reads the running application's state through `App.ahty` in about a dozen places. It re-copies `ProxySettings` (cloned with `?.Clone()`) after the diagnostics dialog and reads `Policies.NoStats` before saving `SendDiagnosticData`. It reads `Policies.NoOcr` before saving `BlurSensitiveData` and `VideoBlurSensitiveData`, and also when laying out the video content group. It pulls the whole `Policies` object in `ApplyPolicies`, in the tab-change handler and when listing sharing accounts. It copies `ActivationKey`, `LicenseKey` and `BugReportEmail` between `App.ahty.Settings` and `CustomSettings`, and in the other direction writes non-blank keys back onto the app-wide settings.

The problem is not wrong behaviour but naming. `ahty` is an unclear name, and the other callers I'm touching in the same pass each use yet another one. The telemetry code uses `App.ahpv`, the workspace dialog uses `App.context`, and `StartupChecks` uses `App.Host`. Someone reading `SettingsForm` cannot tell that `App.ahty.Settings` is the same object the workspace dialog calls `App.context.Settings`. That matters because this form deliberately keeps its edited `CustomSettings` apart from the live settings and syncs certain fields across on purpose. I'm converging every caller on `App.Instance`.

I'm doing a straight rename at each call site rather than caching the app object in a field on the form or passing settings and policies into the constructor. The form reads the live object at specific moments, for example right after the license or error-report dialog closes, precisely because those dialogs may have changed it. A cached reference or a snapshot handed in at construction could hide that intent or, if someone later swaps the object, go stale. Keeping the reads at the same points, with the same expressions apart from the accessor name, keeps the timing exactly as it is.

For edge cases, I'm keeping the null handling as it stands in each file and not "improving" it during a rename. `SettingsForm` dereferences `App.Instance.Policies` and `App.Instance.Settings` directly, just as it did with `ahty`, so a missing app object still throws where it threw before. The telemetry code and `StartupChecks` keep their `?.` chains, and `!= true` comparisons still treat a null app or policies as allowing the action. The `?.Clone()` on `ProxySettings` stays, so a null proxy configuration still copies as null. I'm leaving `VideoBlurFeature.era` alone. It is also unclear, but it is a separate member and renaming it is a different change.

Other places have to move too. The telemetry helpers, the workspace dialog and `StartupChecks` switch to `App.Instance`. `StartupChecks` also swaps its `ErrorReporter.ShowException` call for `ImageEditor.ExceptionReportForm.ShowException` and drops an unused using. The telemetry file changes its using from `QuateTia.Obrovio` to `QuateTia.Screenpresso` and adds a `Resources2` alias. I still need to search the project for any remaining `ahty`, `ahpv`, `context` or `Host` accessors on `App`. I also need to decide whether the old members are removed outright or kept briefly as aliases.

A test should pin down that the behaviour is unchanged. With `NoStats` set, saving the Support tab must leave `SendDiagnosticData` untouched, and with `NoOcr` set, neither blur setting is saved. `ApplyPolicies` must disable `chkSendDiagnosticData` under `NoStats`, and disable `btnSendBugReportNow` under either `NoStats` or `NoErrorReportingEmail`. Blank activation or license keys in `CustomSettings` must not overwrite the app-wide ones, while non-blank keys must. After the license dialog, `CustomSettings` should hold whatever keys the live settings hold. Above all, the project must compile with no reference to the old accessor names left.